The user info manager uses bare magic numbers for equipment and extra-item slots. The default boots slot is set through index 3, and the extra-item equip array and its clearing loop are hard-coded to 3 entries. If the equipment or extra-item enums change, these values silently drift out of sync. Both should follow the existing enum definitions. A small redundant temporary in the file-tag helper should also be tidied.

Right now the initializer marks the default boots as equipped by writing 1 to `equipItemList[3]`. `InitData` allocates `extraItemEquip` as `new bool[3]`, and `ClearExtraItem` loops `i < 3`. Those 3s really mean "the boots slot in `EquipItem.EQUIP_TYPE`" and "the number of extra items in `ExtraItemPanel.EXTRAITEM`". Because they are only literals, a reorder or a new entry in either enum would give the wrong slot or an array that is too short or too long, with no compiler error. I'm replacing them with `(int)EquipItem.EQUIP_TYPE.BOOTS` and `(int)ExtraItemPanel.EXTRAITEM.MAX_COUNT`. The array size and the clear loop then share one source of truth, so they can't disagree. I need to confirm that `BOOTS` currently has value 3 and `MAX_COUNT` equals 3, so behaviour and saved data stay the same. Other places that index `extraItemEquip` or `equipItemList` with literals probably need the same treatment and should be checked.

`MakeFileTag` only needs to return the formatted string directly. The output format stays `"{0}?tag={1}"`. A test should check that after init the boots slot holds 1, that `extraItemEquip.Length` matches `MAX_COUNT`, and that `ClearExtraItem` sets every entry to false.